Callers that stream video data from the app data folder can't ask the file service for a stream that is opened for asynchronous reads, or state that they need a seekable stream. Only a blocking read stream is on offer, which ties up threads during large async reads.

Today Read takes a path and a shared flag. When shared is true it calls File.Open with FileShare.Read. Otherwise it falls back to File.OpenRead with that method's own sharing rules. Neither path asks for FileOptions.Asynchronous, so async reads on the returned stream probably just run synchronously under the hood. I'm adding a blocking parameter, default true, and a seekable parameter, default false, to both Read and the interface. Keeping the defaults means existing callers compile and behave as before. When blocking is false I build a FileStream directly with FileShare.Read, a 4096 buffer and FileOptions.Asynchronous. The File.Open and File.OpenRead helpers don't expose the options argument, so I can't go through them here.

Seekable needs no branch in this implementation, because a FileStream always seeks. I'll note that in the doc comment. Other implementations of the interface, if any exist, still need a look, since they must accept the new parameters and honour them.

One edge case: the non-blocking branch ignores shared=false and always opens with FileShare.Read. I should document that or decide whether it matters. Tests should cover three things. A non-blocking stream reports IsAsync. The default call still returns a readable stream. Seekable streams report CanSeek.